The engine test class is meant to check scene handling, such as the parent menu scene being cleaned up after a second of run time. It also holds two tests that reach well beyond that. One pins exact per-frame coroutine counts when stopping routines by name. The other relies on how many "Channel" audio sources SoundManager creates in order to prove that a script's exception does not halt the frame. I want the class trimmed back to its engine and scene checks, so that it stops breaking when coroutine timing or sound setup details change.

Right now the class has two extra facts after the scene lookup test. StopCoroutineByNameStopsOnlyThoseStartedByName defines a nested Routines behaviour whose private Count iterator it starts two ways: once by name through StartCoroutine("Count", true), and once by invoking the private method through reflection. It then expects named to be exactly 1 and plain to be exactly 4 after Engine.Step(3). AScriptsExceptionIsLoggedAndTheFrameGoesOn adds a Broken behaviour that throws in Start. It then checks that Engine.log has an entry starting with "InvalidOperationException: broken" and that SoundManager produced exactly 4 AudioSources whose names start with "Channel".

Both assertions depend on details that this class does not own. One is the exact number of iterations a coroutine runs in the frame it starts and across steps. The other is SoundManager's channel count and naming. A change to either would fail these tests even when the engine's scene behaviour is fine. I am deleting them outright rather than loosening the numbers. Half-specified versions would still sit in the wrong place and would not say clearly what they guard. Whether those behaviours need coverage elsewhere is a separate question, and it still needs a look.

Once the tests are gone, the nested Routines and Broken classes are unused, and so is the System.Collections using that only IEnumerator needed. I remove those too. System.Linq still has to stay if anything left in the class uses it, and I will confirm that when compiling. The scene test stays as it is. It asserts that ParentMenuScene is present and then gone after RunSeconds(1.1f), and that remains the class's core check.